The cache-cleaning form keeps its text in fields named `DoWorkString` and `Dostring`, a dialog answer in `dr`, and the raw directory size in `asize`. None of these names says what the value holds. A reader cannot tell which string is the clean-up result message and which is the cache-size label without tracing every use. The names should say what each value means, and what users see must not change. The messages, the dialog behaviour and the size shown in MB all stay as they are.

The form has two background jobs. The clean-up completion handler picks one of two messages, either the "cleared, restart now?" prompt or the "clear failed" text. It shows that message in a Yes/No `MessageBox`, and when the answer is Yes it calls `BoxForm.DirectCloseForm(1)`. The size job, `GetDirSpace`, reads `DirectoryLength.GetDirectorySpace(PublicData.CacheDir)` and divides by 1024 twice. It swallows any exception and leaves the size at 0. It then builds the label text, which `CompletedDo` writes into `label1`. The trouble is naming only. `DoWorkString` and `Dostring` are nearly the same word, yet one is the result message and the other is the size label. `dr` and `asize` tell the reader nothing either.

I'll rename them for what they carry: `resultText` for the completion message, `sizeText` for the label, `result` for the dialog answer and `bytes` for the raw directory length. I'm choosing to rename and not to restructure, for example by passing the text through `e.Result` in place of a field. That keeps the change purely cosmetic and removes any risk to the worker wiring. Both fields are private, so each has only a few uses here, though I should still search the partial class's other parts to be sure nothing else refers to them. The same pass fits the cookie setup elsewhere, where the task `r` becomes `clientTypeSet` and is still awaited with `Wait()`.

Behaviour must stay byte-for-byte the same. Integer division still rounds sizes under 1 MB down to 0, and a failed read still shows 0. A quick check should confirm that the label text, both dialog strings and the restart-on-Yes path are unchanged.